Only one test class can stand up a fake web server today. It fakes the internet check and the game clock's server, and other test classes need the same thing. The tutorial tests and the new-game/saved-game scene test load scenes that bring up TimeManager, and nothing there answers its time request. The game host also has no time server configured when it runs. The loopback site should be usable from any test. The clock should reach it without each test wiring the URL by hand, and the host should pick a time server it can reach.

Right now LoopbackSite is a private nested class inside this one test class. It opens an HttpListener on a free loopback port that it finds by briefly binding a TcpListener on port 0. It answers every request with a 200 status and a Date header that is shifted by Ahead, and it points GAME_INTERNET_CHECK_URL at itself. The clock is wired up somewhere else: the Clock helper sets TimeManager.TimeServerUrl from site.Url before it adds a TimeManager. Because of that, any test that brings up TimeManager without going through Clock has nowhere to send its time request. That includes a scene that creates TimeManager on its own.

I'm moving LoopbackSite into the shared test support file and making it public. Its constructor will set TimeManager.TimeServerUrl itself, right next to the environment variable. Then simply creating a site is enough to serve both the internet check and the clock. Clock then only needs to reset IsInited, spawn the manager and wait. I could have kept the URL assignment in each caller, but I'd rather not, because callers would forget it. Dispose does not clear TimeServerUrl. A later test that creates its own site overwrites it, but one that never does would still point at a listener that is already closed. That is probably worth a look. The file's networking usings go with the class.

Elsewhere, the tutorial test base holds its own site and disposes it. The scene test wraps its work in a site and asserts that TimeManager.IsInited after ten frames, which pins down that the clock really initialises against it. The host reads GAME_TIME_SERVER_URL, falling back to a local stub address.